If the owner switches off every column in Settings and then opens the Dashboard, the store list fails, because sorting by the first column assumes at least one column exists. With no columns, the dashboard should still list the stores and show the total net sales.

When the view model receives dashboard data, it sets SalesDataList and then calls SortColumn on ColumnHeaders[0]. The old comment already admits that indexing 0 throws when no settings are enabled. When it throws, NetSalesAmt and SalesGroupDataList are never assigned, so the screen stays without stores or total. The simplest fix is to skip the default sort when ColumnHeaders is empty. The rows are still listed, just unsorted. I don't want to invent a fallback sort key or block users from switching off every column in Settings. Disabling all columns is a legitimate setting, and the dashboard has to cope with it.

The test logs in as the owner and switches off every Settings row. It saves, then calls Settings.ResetKpiName, probably so the change doesn't leak into other tests. It then opens the Dashboard for 12/09/2026 with all stores shown. It should pin down that "Total Net Sales | $410.62" appears and that the row names, sorted in the test itself, are Airport, Downtown, Harbor and Riverside.